The test helpers can only read table cell text and paragraph text back from an exported document. They cannot tell whether a table holds a picture. They also cannot see what an export logged. Because of this, the report tests cannot check that a diagram lands in the right table. They also cannot check that a bad report name, a missing analysis record, a missing output folder or a missing template gets logged and stops the export. I want the tests to be able to capture what an export logs and count the pictures in each body table.

Right now the support class opens a generated document in two places, ReadTables and ReadBodyText. Each one has its own using block around WordprocessingDocument.Open. Adding a third reader, one that counts Drawing descendants per body table, would copy the same open-and-dispose code a third time. So I'm pulling it into a generic Read<T>(path, func) that opens read-only and hands the document to a lambda. The two existing readers become one-liners over it. They still return the same shapes: cell text per row per table, and paragraphs joined with "\n". CountPictures then gives an int array with one entry per body table. For the building-boundary report, the test can then pin that only the second of four tables holds the picture, and only for the record that has an image.

Logging is the harder part. My understanding, which I still need to confirm, is that ReportFactory runs the export in its own domain and writes its messages to standard output from there. If so, redirecting Console.Out in the test process probably would not catch them. Redirecting at the file-descriptor level would. So I P/Invoke dup, dup2 and close from libc. I save fd 1, point fd 1 at a FileStream on a fresh log file under OutputRoot, and run the export. In a finally block I restore fd 1 and close the saved descriptor. Only after that is the stream disposed, and then the log is read back. This ties the tests to a Unix-like runtime, which I accept for these tests.

Edge cases: restore must happen even when Export throws, which the finally block handles. The log file needs a unique name (NewId) so parallel or repeated runs don't clash. The file must be closed before ReadAllText runs, so the read happens outside the using block. Casting the handle to int assumes a real descriptor number. That is true on Linux but would not be on Windows.

The new test classes rely on these helpers. ExportChecksTests asserts that the log contains bracketed messages such as "[未知报告] [报告名称不存在]" and that no docx was written. The missing-folder case also asserts that "开始导出" never appears, meaning the check runs before the export starts. BuildingBoundaryReportTests uses CountPictures to expect { 0, 1, 0, 0 }.